When a sale line fails the stock check ("No Sufficient Stock To Sale"), the stock transaction id handed over from the stock picker is already gone. Retrying the same line then loses its link to the chosen batch. The id should survive a rejected line and be used up only once the line is accepted.

Right now, when PropGetSet.stock_Item_master_id is nonzero, the save handler copies it into line.stock_tran_id and resets it to zero immediately. Only after that does the stock check run, and on failure it shows "No Sufficient Stock To Sale" and returns. So a rejected line has already consumed the id. If the user lowers the quantity and saves again, the line goes through the else branch, which clears any existing stock_tran_id. The batch link is lost. The fix is to move the reset to just after the stock check passes, which keeps the one-shot behaviour for lines that go through.

I'm leaving the branch that clears an existing link alone, because it behaves correctly once the id is kept on failure. The same pattern appears in the other sale screens, so each needs the same move, and the comments should say the reset happens after the check. A test should run a failing save followed by a passing retry and confirm two things: the retry keeps stock_tran_id, and the global id ends at zero.